The database helper opens a fresh SQLite connection in nearly every method (running queries, inserting, updating, deleting and reading media, art and device records) and never disposes it. When a command fails partway through, the connection stays open until the garbage collector gets to it. This can leave the database file held open and get in the way of later operations or of deleting or replacing the file. Every one of these methods should release its connection when it finishes, whether it returns normally or throws.

Each data-access method here follows the same pattern. It builds a new SQLiteConnection from dbConnection, calls Open, creates a command (sometimes with new SQLiteCommand(cnn), mostly with cnn.CreateCommand()), binds parameters and runs it. The methods are the DataTable query, ExecuteNonQuery, insertMediaRecord, UpdateMediaRecordStatus, the media-record reader, DeleteMediaRecords, insertArtRecord, GetRedundantArtRecords, UpdateArtRecordStatus, InsertDeviceRecord, DeleteArtRecords, CountArtRecords, DeleteDeviceRecord and GetDeviceRecords. None of them wraps the connection in anything that guarantees disposal. Some may close it by hand near the end, and I still need to check each one. Even where they do, a throw from ExecuteNonQuery, ExecuteScalar or a reader skips that close. The DataTable method has a try around its body, but the connection is a local inside the try, so its catch cannot close it either.

The cause is that disposal depends on reaching the last lines of the method. I want disposal tied to leaving the scope. The smallest way to do that is a using declaration on the existing local, so `SQLiteConnection cnn = ...` becomes `using SQLiteConnection cnn = ...`. I could wrap each body in a using block instead, but that re-indents every method and makes review harder. A try/finally with explicit Close is noisier still. The declaration form keeps every method's shape the same and disposes cnn when the enclosing block exits, on return or on exception. The project has to build with C# 8 or later for this syntax, and I should confirm the language version before relying on it. The related changes elsewhere (WebClient, the response stream and readers) use the same form, so the sweep stays consistent.

Ordering matters at the exits. With a using declaration, a return expression is evaluated first and disposal happens afterwards, so returning a count from ExecuteNonQuery or a scalar from CountArtRecords still works. The reader methods fill a List before returning it and never hand back a live reader, so closing the connection after they return loses nothing. I should still confirm that no method returns anything lazily bound to the connection. In the DataTable method the declaration sits inside the try, so the connection is disposed when control leaves the try block, before the catch runs. That is what I want. Any explicit Close that already exists stays harmless, because Dispose after Close is allowed.

I am deliberately limiting this to connections. The SQLiteCommand objects, and any readers, also implement IDisposable and probably deserve the same treatment. Changing them touches more lines and more ordering concerns, so I would rather handle them as a separate step than mix them into this one.

Outside this file, any caller that relied on a connection staying open after one of these calls would break. Each method builds its own connection and nothing outside can see it, so that is unlikely, but a quick search for shared-connection assumptions is worth doing. The build also has to accept the new syntax in every project that compiles this file.

A test should pin down the failure path, not only the happy path. I would call ExecuteNonQuery with invalid SQL, catch the exception, and then check that the database file can be deleted or exclusively reopened. On Windows, a leaked handle probably blocks that. Connection pooling may keep a handle open regardless, so the test may need pooling disabled in the connection string to be meaningful. A round trip through insert, read, update, count and delete for media, art and device records should confirm that return values and returned lists are unchanged.